The Square Web Payments plugin's configuration controller pulls in the full nopCommerce admin web project and the tax services. That makes it hard to host the plugin in a small example app and test harness. The plugin should build and run without those dependencies.

The controller file imports Nop.Services.Tax plus three admin namespaces from Nop.Web: Nop.Web.Areas.Admin.Controllers, Nop.Web.Areas.Admin.Models.Payments and Nop.Web.Areas.Admin.Models.Plugins. A using directive alone already forces a project reference, because the compiler must resolve its namespace. Any type actually resolved from the three Nop.Web namespaces does too, and that ties the plugin to the whole nopCommerce web project. The new example host defines its own Admin-area CommonController and OrderController for install, uninstall, store scope and order operations. So the plugin should depend only on Nop.Core, Nop.Services, Nop.Data and Nop.Web.Framework.

I plan to drop those imports. I still need to check the rest of the controller for any type that came from them, such as an admin base controller or admin model. If one exists, I will replace it with a Nop.Web.Framework equivalent or a plugin-local type, rather than keep the dependency or copy in Nop.Web code. The project file probably needs its Nop.Web reference reviewed as well. A test should show that the plugin compiles against the example host. Through the host's /Admin/Common/Install and Uninstall endpoints, it should also show that install loads resources and settings and uninstall removes them.